The scene setup's item list has only medkit, sandbags and generator, and only the sandbags gets an upgrade wired. The shop, daily and save need the full set of base items, each paired with its upgrade, so the remaining items and their effects can actually be exercised.

Right now this file holds a private BaseItems() that builds the "Base Items" asset with three entries: medkit, sandbags and generator. Each one sets a "guid" field and none has an "upgrade". The only upgrade link is made elsewhere, inside BaseItemEffects, and only for the sandbags. The list has to grow to the full roster (burger, calculator, copycat, domino, recycler, funnel, scissors, lucky_coin) and every item needs its "_upgrade" counterpart. It is cleaner to build and pair them all in one place, next to the effect setup that uses them, than to keep a second copy here.

So I remove BaseItems from this file and recreate it as a public method in the file that wires the item effects, where each id maps to BaseItem(id) with its upgrade set. I need to check that callers here that used the private version still resolve to the new public one. The explicit "guid" assignment goes away with the rewrite. I should confirm that BaseItem probably already gives each item its id, so save lookups still find items.

A test should check three things. First, the list contains all eleven ids. Second, each item's upgrade is the matching "_upgrade" item. Third, sandbags keeps its upgrade now that BaseItemEffects no longer sets it.